On the career ladder, the bonus game dialog spins but then gives the player no way to start the picked game. The dialog needs a working Play button. It should turn interactable only once the spin stops, and pressing it should launch the selected bonus game.

Right now the setup entry for BonusGameDialog only wires its Spinner part. It makes a BonusGameSpinScroller child named "Spinner" and points the spinner's Dialog back at the dialog. It never fills the dialog's Buttons. The dialog probably toggles those buttons' interactable state while spinning and again when the spinner reports GameSelected, so with an empty array the player has nothing to press. I'll turn the one-line lambda into a block. It keeps the Spinner wiring and also sets Buttons to a single UnityEngine.UI.Button part named "Play". I'm reusing the existing Part helper rather than hand-building a GameObject, so it follows how every other dialog here gets its pieces.

The spinner now has its own setup elsewhere, with an Animator companion and a spin clip that fires GameSelected. Because of that, the old spin test can load the BonusGameDialog prefab instead of assembling a spinner by hand. A new ladder test should reach the series-7 bonus game and pin down the flow. The button starts non-interactable, becomes interactable after the spin, and the name and middle icon match the selected game. Yes() then starts the matching GameSceneController game.